DeckView is full of misspelled identifiers that make it harder to read and search. Examples are a parameter called getPLayerSlot, a helper named MoveCardsOneAfterOnother with a firstCardIndeck argument, and a local _acceleratedAniamtionDuration that is copied into several animation helpers. I'd like these spelled correctly so the code reads cleanly and a search for the obvious spelling finds them. Nothing the player sees should change: card counts, shuffle order, timings and tweens must all behave exactly as they do now. The same cleanup is happening in a couple of other scripts.

In its current state, DeckView uses several names that are simply typos. GetCardCountInPlayerWonSlot takes a bool called getPLayerSlot. When it is false the method returns the opponent slot's count, and otherwise the player's. The private helper MoveCardsOneAfterOnother takes firstCardIndeck and count and loops from that index to firstCardIndeck + count. It adds each card to the target slot and chains one position-and-rotation sequence per card onto _parentSequence. PunchCard, the top-card mover and MoveCardsAtTheSameTime each compute a local _acceleratedAniamtionDuration by dividing animationDuration by _animationAccelerator. That value is the duration passed to every tween. None of these misspellings is a bug. They are friction: "Onother" and "Aniamtion" don't turn up in a search for the real words, and the mixed casing in getPLayerSlot and firstCardIndeck is just noise.

The fix is a pure rename. getPLayerSlot becomes getPlayerSlot, and MoveCardsOneAfterOnother becomes MoveCardsOneAfterAnother. Its firstCardIndeck parameter becomes firstCardInDeck, which also matches the name MoveCardsAtTheSameTime already uses. Every _acceleratedAniamtionDuration becomes _acceleratedAnimationDuration. I'm keeping the leading underscore on those locals even though it usually marks a field in this file. Changing the naming convention is a separate discussion, and folding it in would turn a spelling fix into a style debate. I'm also leaving oponentWonCardsSlot alone. It looks like a serialized field, so renaming it could lose its value in scenes or prefabs unless it gets a FormerlySerializedAs attribute. That is worth a separate, careful look.

There are a few places where this could break. UIShuffle calls MoveCardsOneAfterOnother with named arguments, so the argument label has to change to firstCardInDeck along with the method name, or the call won't compile. The method is private, so the only callers should be in this class, but I'll search for any other reference. GetCardCountInPlayerWonSlot is public, and renaming its parameter would break any caller elsewhere that passes it by name. I need to check for named-argument uses of getPLayerSlot across the project. Positional callers aren't affected. The locals are scoped to their methods, so each one has to be renamed consistently inside its own method, including every tween call that uses it.

The other scripts are getting the same treatment. In QLearningRewardEvaluator, remaianingSameCards becomes remainingSameCards. In SystemInfoDisplay, GetSystemInfoString2 becomes GetDetailedSystemInfoString and OnGUI2 becomes DrawDetailedSystemInfo. That last rename matters a little. OnGUI2 isn't a Unity message, so it was only ever run when called explicitly, and the new name says what it does instead of suggesting a Unity callback. Any other references to those names need updating too.

Behaviour must not change. No comparison, loop bound, duration, easing or slot choice is touched. The loop still runs from firstCardInDeck while i is less than firstCardInDeck + count. The bool branch still picks the opponent slot on false. Every tween still gets animationDuration divided by _animationAccelerator.

As for verification, a clean compile is the main check, because a missed occurrence or stale named argument fails at build time. After that, an existing play-mode or edit-mode test should still pass unchanged. Useful ones would cover GetCardCountInPlayerWonSlot returning the right slot count for true and false, and UIShuffle placing all DeckSize cards as before. A quick manual run of the shuffle and card moves, checking that timings look the same with the accelerator applied, would confirm nothing moved.